Several lookup tables in PAP_EnumList do not line up with the enums they describe. Some entries appear to be copy-pasted duplicates, so a name lookup through GetID can land on the wrong entry. For example, "X轴回零(IN)" currently resolves to 0. Separately, DefineCls.CvtStopReasonEnumToStr returns "StopReasonEnum 未定义" for the latch immediate stop reason instead of a real description.

The wanted outcome:
- Every list entry carries the correct name and note for its enum value.
- Name lookups return the matching enum ID.
- MCStopReasonEnum_LtcStopIM reads "锁存立即停止".

This matters because operators and logs rely on these texts.

The current test is named PAP_EnumList_FirstMatchWinsAndMissesThrow, and it asserts that GetID on InputIOEnumList for "X轴回零(IN)" gives 0. That test enshrines a symptom. A name that should belong to a homing input resolves to the first slot, which probably means the same label or ID appears more than once in the table, and the linear search stops at the first hit. The stop-reason test has the same problem: it asserts that the latch immediate stop falls through to "StopReasonEnum 未定义". That is a missing case in the converter, not intended behaviour.

I could change GetID to prefer the last match or to reject duplicates. But the search order is not the bug; the data is. Once each entry's ID and text match its enum member, first-match-wins becomes irrelevant. So I keep the lookup functions as they are and correct the table contents in PAP_EnumList. I also add the missing LtcStopIM branch to CvtStopReasonEnumToStr in DefineCls. Those source edits are the real work, and the test file only follows them.

The test needs to prove alignment across several lists, not just the input IO list:
- GetName for InputIOEnum.XPS should give "X轴正限位(IN)".
- GetName for RoiColorEnum.Red should give "红色".
- GetName for HJFileCvtEnum.CSV should give "CSV文件".
- GetNote for AxisNameEnum.Z11 should give "Z11轴".
- GetNote on HeadCmpTypeEnumList at 2 should give "45度".

In the other direction, GetID should map "Y轴正限位(IN)" to InputIOEnum.YPS and "轮廓" to FeatureRecognitionEnum.Contour. Casting the enum members rather than hard-coding integers ties the test to the enum definitions, so a future reordering would surface here.

Existing guarantees must hold. GetAxisID("Z_ALL") stays 35. GetName on MachineCodeEnumList with 4 and GetNote with 32 must still throw, so fixing the tables must not fill in those gaps. On the DefineCls side, the unknown value 9 for ARMEnum and 7 for HomeDoneEnum should keep returning their "未定义" strings. The test is renamed to PAP_EnumList_EntriesMatchTheirEnumsAndMissesThrow to describe what it now pins down.